When assets are added to a project's tables from several threads at once, the add-and-sort step can corrupt a table or throw, because nothing coordinates concurrent writers. Adding assets should be safe to call concurrently so that no assets are lost and tables stay consistent and sorted.

The generic add method in the project class looks up the target table, throws if it cannot find one, and then loops over the incoming assets. It tracks whether anything was added with `anyAdded` and, if so, sorts the table by name using a case-insensitive ordinal comparer. If two callers run this at the same time, one can be inserting while the other is sorting or inserting into the same `Table<T>`. That can lose entries, leave the order wrong, or throw during the sort. The membership check and insert also race, so the same asset could probably be added twice.

I plan to add a private lock object to the class and wrap the whole add-then-sort block in one `lock`. That makes the check, the insert and the sort atomic as a unit. A single project-wide lock is simpler than locking each table. Adds are rare enough that contention should not matter. The table lookup and its exception stay outside the lock because they do not change any shared state. Other code that writes to these tables or to `AssetClassMap` directly would not be covered by this lock, so those paths still need a look. A test should start several tasks that add overlapping and distinct assets to the same table. It should then check that the final count has no duplicates or losses, that no exception was thrown, and that the table ends up sorted by name.